The point-of-sale forms load their decorative images from paths built as Application.StartupPath plus a hard-coded Windows-style "\Image\..." suffix. On platforms where the directory separator is "/", such as running under Mono on Linux or macOS, those paths don't resolve. The background and icon images are then missing, or the image load fails. The same image-loading code should find these files on any operating system, with no change for Windows users.

In this file, the phone and customer panels build their images with string.Format("{0}\\Image\\Back3.jpg", Application.StartupPath), and likewise for finger2.jpg and new_en.png, then pass the result straight to System.Drawing.Image.FromFile. The backslashes are literal, so off Windows the filename becomes the startup directory's own name followed by "\Image\Back3.jpg", inside that directory's parent. That file doesn't exist, and since these three calls have no File.Exists guard, FromFile probably throws while the list is being built.

The least disruptive fix is to leave the format strings alone and call .Replace('\\', System.IO.Path.DirectorySeparatorChar) on the finished path right before FromFile. On Windows that is a no-op, so existing behaviour stays the same. I considered switching to Path.Combine, which is the cleaner option, but the same "{0}\\Image\\..." pattern appears in many files, including the checkout buttons, kitchen tracking floor plans and report logos. A uniform one-token edit at each FromFile call is easier to apply and review consistently. The catch is that in the guarded call sites, the File.Exists check still runs on the unconverted path. On Unix that check will probably keep returning false, so those sites need a separate look. The three calls in this file have no such check.

Other files that build image paths the same way need the same treatment. For testing, I'd run on a "/" separator platform and confirm the panels render Back3.jpg, finger2.jpg and new_en.png without an exception. I'd also check that Windows still loads them unchanged.